Adding a member right after a search that finds nothing should just append the new member to the member list. Right now it doesn't work. The add path also has to keep working when members exist but none are listed.

EntryAction decides where the new Member goes by checking document.SelectNodes("Members/Member").Count. It appends under the Members root only when the document has no members at all. Otherwise it probably relies on m_xNodeList.Item(0), which is the first listed node. After a search with no hits the document still holds members, but m_xNodeList is empty. Item(0) is then null and the add fails. The fix is to test m_xNodeList.Count instead, which covers both the empty document and the empty search. Searching the document again would not reflect what is actually listed.

The edit path has a related issue. _iNodeNo is an index into the filtered list, but GetXmlData4List relists every member. The row to reselect therefore has to be recomputed from the edited node's count of preceding Member siblings. The test should pin this down: search for "Nobody", add Saburo, and expect both rows, with Saburo appended at index 1.